On devices whose language or region uses a comma as the decimal separator, such as many European locales, the static Google Maps image is wrong or fails to load. The latitude and longitude go into the map request in the device's number format, so a value meant as 45.5 is sent as "45,5". That comma clashes with the comma that separates latitude from longitude in the center parameter. The map image should show the right location whatever the device's culture setting is, both for the direct fetch and for the cached fetch.

Both static-map helpers build the request URL with string interpolation, writing center={lat},{lng}. In C#, interpolating a double uses the current culture. Under a locale like de-DE or it-IT, lat 45.5 and lng 9.2 become "45,5,9,2", and the maps service cannot split that into a coordinate pair. The result is probably a wrong center or an error response. The direct fetch then returns null through the ?.Bitmap access, and the cached fetch gets nothing usable.

The fix I want is to format each coordinate with CultureInfo.InvariantCulture at the point where it goes into the URL, which means adding a System.Globalization using. Setting the thread culture globally is another option, but it would change formatting elsewhere in the app, and in any case the problem belongs to this URL. FormattableString.Invariant over the whole string would also work. I'd rather be explicit about the two values that are culture-sensitive. The other interpolated values are ints, which don't carry a decimal separator, plus strings from GetStringValue and the API key. I'll leave them as they are.

The cached variant matters in a second way. The URL is probably also the cache key in GetBitmapFromCacheOrPathOrUrl. After this fix, entries stored under the old comma-formatted URLs simply won't match again. That is harmless. A test should set the current culture to one that uses a decimal comma, build the URL for fractional and negative coordinates, and check that the center appears as "45.5,9.2" with dots. Because the URL is built inline, this may first need the URL construction pulled out somewhere it can be tested.